In the test input simulator, a step that has no mouse token snaps the simulated mouse back to (0,0). A "Wheel@" step on its own therefore zooms around the screen corner rather than the cursor set by an earlier "Mouse@" step. The mouse should stay where it was last put, so wheel zoom can be tested at a chosen point.

Today the Play helper splits the key string into tokens and picks the mouse position from the "Mouse@" tokens with LastOrDefault. For a step like "Wheel@1" there are no such tokens, so mouse becomes default(Vector2), which is zero. Every frame of that step then drives the mouse to the origin. Anything that reads the cursor during the step, such as zoom-around-cursor, sees the wrong point. Tests would have to repeat "Mouse@…" on every step, which is awkward and easy to get wrong.

The fix is to fall back to Input.mousePosition when no mouse token is present. That keeps the last simulated position across steps, because Input.mousePosition probably reflects what the previous step set. I'll check that it does, and that its Vector3 converts cleanly to the Vector2 sequence. The "-" reset step then leaves the mouse in place rather than moving it, which seems fine. For the test, I'll set the mouse at 960,540, then send "Wheel@1" alone, and assert that the rooms scale goes from 1.85 to 2.